When XingYunHuoLian projectiles are fired at a fixed world position, each one picks its curve's offset angle at random, so a volley can bunch up on one side. Callers aiming at a position need to choose that angle themselves, for example to spread a volley evenly, while shots that home on a target transform keep their random arc. The component should also be renamed XingYunHuoLianDanDao, and every place that refers to it must follow.

Right now InitTargetData sets up each flight. It places the projectile at a random local offset and applies startEuler. Then it rolls centerAngle uniformly in 0–360 and uses it with randomRadiums to build center2D, the sideways centre the projectile circles as it flies. Both entry points, the overload that stores targetTrans and SetTargetPos, go through InitTargetData, so neither caller has any say over the angle. A spawner that fires several shots at one point cannot fan them out. Radius and rotate speed are still chosen by the distance > compareDistance rule, which is fine as random.

My plan is to make centerAngle a parameter of InitTargetData and pass it in from SetTargetPos. The transform overload keeps its current behaviour by passing UnityEngine.Random.Range(0f, 360f), so its callers stay as they are. I considered an optional argument or a sentinel value that means "random", but an explicit required parameter forces every position caller to decide, which is what we want. Making it required breaks existing SetTargetPos callers, so I still need to find and update each one. The rename to XingYunHuoLianDanDao also touches every script and prefab that references the old class name, and those need checking too. The angle is in degrees and goes through Mathf.Cos and Mathf.Sin, so values outside 0–360 simply wrap. A test should check that a given angle gives center2D pointing along (cos, sin) at length randomRadiums.